The assign-data modes in UndoManager have grown into many overlapping names (UndoRedo, UndoData, UndoSnapshot, CopyData, DeepCopy, DB, None), and classes choose among them inconsistently. The rules classes should use one consistent undo mode and one clone mode, so behaviour stays clear.

In LoadingRules, Clone builds a new object and calls AssignData with AssignDataType.UndoRedo. The method that puts rules onto a new RMSelectorMgr does the same after SetNewManager. Both paths are really "take this object's full state for undo/restore", so they map to the single Undo mode. I don't map them to Clone, because that would change what AssignData copies here. Other classes get the same mapping: UndoData and UndoSnapshot become Undo, and CopyData, DeepCopy, DB and None become Clone. The enum in QuateLio is probably being cut down to these two, so every caller has to move at the same time or the build breaks.

I also need to check whether LoadingRules.AssignData itself branches on the old member name anywhere further down. Any such check must compare against Undo, or the copy quietly drops fields. The using for Galmevo.RMLibrary.Interface looks unused, so I'll drop it and let the compiler confirm. A test should clone a LoadingRules and check that its rules and manager match the source. It should also check that the manager-swap path keeps the same rules content after the reassignment.